Pages served by the applet host control are written in UTF-8, but the response does not declare its charset. Browsers may then guess the wrong encoding and garble non-ASCII text. The response should state that it is UTF-8 so the page is read correctly.

Today OnInit calls base.OnInit, reads RequestedAppletID, looks the applet up through AppletStore.Get with AppletSession, and goes on to load the views kept in its containers. Nothing in this method sets the response's character set, so the browser has no declared charset to go by. I set Response.Charset to "utf-8" early in OnInit, before the applet lookup, so every request handled by the control declares it whether or not an applet is found. I could rely on global configuration instead, but that lies outside this file and does not tie the declaration to this control.

I guard the assignment with a check that HttpContext.Current is not null. When the control runs without a live request, probably in tests or designer hosting, touching Response could fail. I also update the OnInit summary to mention the charset. A test should confirm that a request handled by the control carries charset utf-8 in its Content-Type, and that OnInit does not throw when HttpContext.Current is null.